The IsRunning property in the view model is packed into two hard-to-read lines, with the setter's body and its change notifications squeezed inline. Reformat it to the usual multi-line property layout so it is easier to read and review, keeping its behaviour exactly as it is.

Right now IsRunning has a getter that returns isRunning and a private setter that calls Set(ref isRunning, value). When Set returns true, it raises OnPropertyChanged for IsReportRunEnabled and IsReportUnchangedEnabled. All of that sits on a line that wraps awkwardly, with the two notifications jammed onto a continuation line. It works, but it is easy to misread where the if block ends, and it doesn't match the expanded style a property with real logic usually gets.

I'll lay it out with braces on their own lines and one statement per line. The logic stays identical: the same Set call, the same condition, and the same two notifications in the same order. I'm not switching to an expression-bodied setter or moving the notifications into a helper, because the point is readability with no behavioural risk. Nothing else needs to change, and no new test is needed. A check that toggling IsRunning raises change notifications for both enabled properties, and only when the value actually changes, would cover it.